The Daily Allowance expense page has no XAML behind it, yet its code expects an assembled page: the list of processed dates, a submit-claim button and an activity popup. The page should be built entirely in code so it compiles, shows and behaves as before.

This partial class still carries [XamlCompilation(XamlCompilationOptions.Compile)], but there is no XAML for the page. The attribute claims something that isn't true. The page's named elements (ActivityPopup, SubmitClaimStackLayout, DeaListView, SubmitClaimButton) and InitializeComponent have to come from code, in the sibling partial. I'll drop the attribute rather than add a XAML file, because the body is already built in code. The grid method becomes LoadPageContent, and the row template comes from LoadDataTemplate. I'll also drop the navigation, dependency, messaging, cache, page-model and web-service usings here. They are probably unused in this part of the class, but I still need to compile and check. The Xamarin.Forms and Xamarin.Forms.Xaml usings stay, and so does the SuppressMessage attribute.

The main edge case is the rows' Delete binding. It looks up the page by the name "DailyAllowanceExpenseContentPage", so the code-built page must register that name in its own NameScope. A test should check several things on a freshly constructed page: the title is "Daily Expense Allowance", DeaListView binds ItemsSource to ProcessedDates, the submit button starts hidden and takes its text from SubmitClaimButtonText, and the Delete binding on a row still reaches the page.